Resuming a model grooming preview job does nothing once the job has already run once in the current process, even if that run ended in a resumable state such as "submitted" or "pending". The caller gets back the old cached result and has to restart the app to poll again. Runs that end resumable should be allowed to run again on a later call. Deduplication of concurrent calls must stay, and so must the once-per-process rule for every other outcome, so no second paid submit can start.

Right now `RunAsync` keeps every run in the static `Runs` dictionary, keyed by job id, and never removes it. That is what stops a second paid submit while one is in flight. But it also means a job that came back "submitted" or "pending" can never be resumed, because every later call gets the same finished task. The fix is to take the entry out only after the task finishes successfully with one of those two states. Faulted, canceled, and all other final states stay cached, so the at-most-once guarantee still holds for them.

I'll attach a continuation on `TaskScheduler.Default` that removes the entry with the key/value overload of `TryRemove`. A plain remove by key could delete a newer task stored under the same job id. Matching the exact task means only that run's entry is removed. The continuation gets attached on every call, including the ones that return an existing task, but those removals do nothing after the first. The doc comment needs to say this. A test should check three things: two concurrent calls share one task, a "pending" result lets a later call start a fresh run, and a completed result is still returned from the cache.